Publish/subscribe on Android does not work end to end through the server. The websocket address ignores the scheme the host is configured with, so secure servers fail. Deactivating can leave the listener running. A subscription should reliably receive what a publisher on its channel sends.

The adapter currently builds the socket address as "ws://" plus ServerConfigs.Host. That only works if Host is a bare authority. It probably now carries an http or https scheme. If I keep "ws" and append Host from its fifth character onward, "http://" becomes "ws://" and "https://" becomes "wss://", with no branching. The edge case is a Host that starts with neither scheme, so I need to confirm every configuration supplies one.

The receive loop exits only on cancellation or on receiving a Close frame. After Disconnect sends its own close, the loop keeps calling receive on a socket that is closing. I'll also require IsConnected. On the broker side, `targets` is a lazy query, and a handler may change the subscription list while it runs, so it gets materialised with ToList first. A test should run a full round trip: activate a subscription and a publisher on the same channel, publish a payload, assert the subscriber receives it within a timeout, then deactivate both cleanly.